Inside the abstract `UnitInfo` class, its own nested types are referred to by fully qualified names, such as `UnitInfo.UnitStatus` and `UnitInfo.AISelector`. A couple of arithmetic calls also have redundant double parentheses. This makes the class noisier to read and inconsistent with normal C# style. The goal is to tidy these spots so the code reads naturally, without any change in behaviour or public surface.

`UnitInfo` declares nested types, including `UnitStatus` and `AISelector`, yet several places inside the class still prefix them with the outer name. These include the `Copy` parameter, the `_aiSelector`, `_currentStatus` and `_statusBackup` fields, the `AISel` property type, and the `new UnitInfo.AISelector()` construction. Inside the declaring class the simple name resolves to the same nested type, so the prefix adds nothing. The other cleanup is in `ChangeHP` and `ChangeMana`, which wrap `_currentStatus.hp + change` and `_currentStatus.mana + change` in an extra set of parentheses before passing them to `SetHP` and `SetMana`.

I simplify only these references and leave the `this.` qualifiers and the `== null` check after `new` alone. Those are separate style questions, and keeping this edit narrow makes it easy to verify as behaviour-neutral. One edge case matters. If a base class or a `using` brought another type named `UnitStatus` or `AISelector` into scope, the simple name could resolve differently. Inside the class, though, the nested member takes precedence over outer-scope names, so resolution inside `UnitInfo` doesn't change. External callers that write `UnitInfo.UnitStatus` need no update, because the type signatures stay identical. Nothing else depends on this, and no new test is needed. A clean compile plus the existing HP and mana behaviour are enough confirmation.